The audio manager has several related bugs. Changing the music volume while a track plays resets it to the raw slider value, so a track started at half volume suddenly gets louder. The music volume setting is not saved when no music is playing. A manager whose AudioSource template is assigned in the inspector fails during startup and gets no voices. The conduit-uninstall sound plays the install clip. All four should behave correctly and be covered by tests.

Today the MusicVol setter writes m_musicVol straight onto the music voice's AudioSource. That discards the VolumeModifier and DefVolume that PlayMusic multiplies in, so music played at a 0.5 modifier jumps to the full slider value. The setter also calls PlayerPrefs.SetFloat("MVol") only inside the null check, so the preference is lost when no music voice exists. I'll have the manager remember the last modifier PlayMusic used and apply the same product in the setter: music volume times that modifier times DefVolume. I'll move the save outside the null check. I could instead scale by the voice's current volume, but fades change that value, so a stored modifier is more reliable.

In Init, the Instantiate and DontDestroyOnLoad of m_sourceObject sit inside the "template is null" branch. An inspector-assigned template therefore leaves m_instSourceObject null, and the later GetComponent throws. I'll move the instantiation after the branch so it runs either way. The early return when Resources.Load fails still comes first.

There is also a separate constant fix: HonorAudio.CONDUIT_UNINSTALL is "ConduitInstall" and needs to be "ConduitUninstall".

Tests should pin down several things. Playing at a 0.5 modifier and then setting MusicVol to 0.8 gives a volume of 0.4. Setting MusicVol after the music voice is gone still writes MVol. A manager whose template is set before activation builds a music voice and can play a sound. Playing CONDUIT_UNINSTALL yields the "ConduitUninstall" sound name.